Three tests in RunAllSetsTests set up their fixture the same way. Each one copies the same four lines: it loads the two-junction file, registers it as an existing file, makes it the main window's current file, and adds a second demand set. The test that reopens an OD entry flow does this, and so do the two pedestrian-crossing tests. Because the lines are duplicated, the tests are noisy to read and easy to let drift apart. The setup should live in one shared place so each test states only what it checks, and its behaviour must stay exactly the same.

Right now three facts in RunAllSetsTests each build their own fixture inline: AnODEntryFlowMadeIndependentInADemandSetIsRunAndReopenedWithItsOwnValue, ACrossingSidesResultsFollowTheDemandSetPicked, and ACrossingGivenItsPhaseRunsInEachDemandSetWithItsSidesPedestrianResults. The sequence is the same in all three. They call TwoJunctions.Load() and then UtilDataFile.AddExistingFile(file, True). Next they call ProgramServices.MainWindow(), keeping the result in a mainWindow local, and then AppState.FileManager.SetCurrentFile(file, True, True). Last, they call UtilDataModelGenericModification.CreateAndAddNode on file.Data.DemandSets, using the current demand set's schema, to create a second demand set. The first test in the class, RunningAllSetsKeepsTheStreamNetworkAndCollectionResultsOfEachDemandSet, also starts from TwoJunctions.Load(). I'm not folding it in, because I only want the cases whose whole setup matches.

The fix is a private shared function in the test class that does those four steps and returns the file. I'll call it OpenWithTwoDemandSets so the name says what state the test begins in. I could have used a constructor or a class fixture instead. I'm not doing that because other facts in the class don't want a second demand set or a current file. Forcing that state on them would change what they exercise.

Order matters here. The main window has to exist before SetCurrentFile. The file has to be current before the demand set is added, since CreateAndAddNode reads file.DemandSetManager.CurrentDataSet.Schema. So the helper calls ProgramServices.MainWindow() itself, between registering the file and making it current. That keeps the sequence the tests already rely on.

The tests still need the window object for later steps, so each one keeps its own call to ProgramServices.MainWindow() after calling the helper. That means MainWindow() runs twice per test. I'm assuming it returns the same shared instance and doesn't build a new window each time, since the tests already treat it as a service accessor. I'll check that before finishing. If it did create a fresh window, the second window wouldn't match the one the file was made current in. In that case the helper should hand back the window too.

The helper takes no parameters, because every caller wants exactly two demand sets on the two-junction network. If a later test needs three demand sets, it can add one more itself. The CreateAndAddNode call keeps its arguments unchanged (False, True), so undo and notification behaviour should stay the same. Nothing outside this test class should need to change.

No new test is needed, because the existing three facts cover the refactor. They should still pass, with the same assertions, against the shared setup. The OD entry test should still find the entry flow at FlowsAndResultss(1) and see its independent value survive a run and a reopen. The crossing tests should still read Resultss(1) on the sides of a crossing, which only works if the second demand set exists. If any of them fails after the change, the likely cause is the setup order, or MainWindow() not returning the shared window.